The model filter handler in this view uses the cryptic local names `o` and `mdl`, which makes the loop that flags matching printer models harder to read and review. I want clearer variable names, with filtering behaviour unchanged.

Today `FilterTextBlock_Changed` walks every entry in `OfflineModelSelectionItemsControl.Items`. It casts each entry to `ObvoTor.IPrinterModel` and sets `IsSearchPatternMatches` by lower-casing the model name and checking whether it contains the lower-cased `FilterTextBlock.Text`. The logic is short, but the names `o` and `mdl` say nothing about what they hold. I am renaming them to `item` and `model` so the loop reads naturally next to the comment above it.

Both are locals confined to this handler, so no other code refers to them and nothing else needs to change. I am deliberately keeping this a pure rename. The condition, the cast and the match expression keep their current form, so behaviour cannot shift. Any rework of that logic belongs in a separate change.

A test should show that filtering still works as before. An empty filter flags every model as a match, and matching ignores case, for example "hp" matching a model named "HP LaserJet".